The player controller carries small pieces of dead and redundant code. One velocity assignment is written twice in a row. The sprite scale is rebuilt component by component from a vector that could be assigned as it is. The two death handlers store spawned explosion effects in locals that are never read. These add noise and compiler warnings. The code should be tidied so it reads cleanly, with gameplay staying exactly the same.

In the movement branch that sends the player left, `_velocity.x = - speedrun` is assigned twice in a row. The second line does nothing. When the player turns back to face right, `RamboSprite.transform.localScale` is set to a new `Vector3` built from the x, y and z of `RamboSpriteScale`. That is just a copy of the stored vector, and since `Vector3` is a struct, assigning `RamboSpriteScale` directly gives the same value. In `PlayerDie2` and `PlayerDie3`, the spawn result is kept in `Transform eff`, but nothing reads it afterward, which is probably the source of an unused-variable warning.

I'll make each fix in the smallest form. I'll delete the duplicate assignment. I'll assign the scale vector directly, because the struct copy means the sprite can't alias or later change `RamboSpriteScale`. I'll call `Spawn` and discard the result. The spawn itself has to remain, since that is what makes the effect appear. Only the unused variable goes. I'm leaving the explicit `new Vector3(... y - 0.3f ...)` offsets in the death handlers alone, because they really do shift the position.

The same tidy-up makes sense in the callers that spawn fish and bullets, cast against the player mask, or play effects, where there are unneeded casts and temporaries to remove. I'll treat those as separate, behaviour-neutral edits. There's no new logic here to test. A quick play-through should confirm three things: turning left and right keeps the sprite's original scale, moving left still uses `speedrun`, and both death variants still show their explosion just below the player.